The triangle-tiling code in the kaleidoscope view is hard to follow because its names describe the wrong things. The three-entry lookup array is called as if it held triangles, but it maps a column position to a texture corner. The three per-triangle indices are called vertex indices, yet they select rows of the texture-coordinate table, and their suffixes are off by one from the x positions they pair with. The names should say what each value is, so the mirroring logic can be read and changed safely. The rendered pattern must not change at all.

Inside the glBegin(GL_TRIANGLES) loop, each triangle has three x positions, dIndexX, dIndexXX and dIndexXXX. Each is cast to Int32, offset by 100 so the C# remainder stays non-negative, reduced mod 3, and looked up in the array apTriangles, which holds 0, 2, 1. The result picks a row of m_dTexturedCoordinates for glTexCoord2d. Even columns emit an upward triangle from row y; odd columns emit a downward one from row yy. Because a given x always maps to the same texture corner, neighbouring triangles share corners and the image mirrors across each edge.

The problem is naming only. apTriangles is not a set of triangles; it is a fixed permutation of corner orientations. VertexIndex, VertexIndexX and VertexIndexXXX are not vertex indices; they are texture-corner indices. Their suffixes mislead too: VertexIndex goes with dIndexX, VertexIndexX with dIndexXX, and VertexIndexXXX with dIndexXXX. So a reader who matches suffixes pairs the wrong texture corner with the wrong position. That is exactly the kind of mismatch that causes a broken mirror if someone edits the emission order.

I plan to rename the array to oOrients and the three indices to nTex1, nTex2 and nTex3, numbered by which x position they come from. That matches the n-prefix style for integers and says plainly that they index texture data. The code suggests another route: compute the index inline in each glTexCoord2d call and drop the locals. I reject it. Each index is used twice per call and feeds both triangle branches, so inlining would repeat the modulo expression many times and bury the mapping. Renaming keeps the structure the same and touches nothing that runs.

The edge cases all stay as they are, and I should check that I keep them. The +100 offset and the % 3 do not change. The array contents 0, 2, 1 do not change. The emission order does not change: even columns still emit corners 1, 3, 2 at (X, Y), (XXX, Y), (XX, YY), and odd columns still emit 3, 1, 2 at (XXX, YY), (X, YY), (XX, Y). The winding order is what the mirroring and any face culling depend on. The only risk is swapping a name in one of the twelve argument slots, so I will compare each glTexCoord2d line against its glVertex3d partner. In the companion tiling class, the row-shift variable dYOffsetAbs actually holds an x translation, so I will rename it dTranslateX at the same time to keep the vocabulary consistent.

Since no behaviour changes, a test should pin down that the output stays identical. For a small grid, capture the sequence of texture-coordinate and vertex pairs passed to GL, or render a frame offscreen, and compare it with the result before the rename. The test should include columns where the x positions are negative, so the mod-3 path with the offset is covered, and both even and odd columns, so both branches are checked.